The carrier-level property is misspelled `ValueCarrrier`, and the override hook is misspelled `UpdateSettingsAfretStopAuto`. Both typos are spread across the detection and research view models. They make searching, reading and overriding error-prone, so the names should be corrected to `ValueCarrier` and `UpdateSettingsAfterStopAuto` everywhere they appear.

Right now every view model that records a carrier level writes to and reads from `ValueCarrrier`, with three r's. That happens when the carrier is measured with the LF generator off, when it is read back from a matched table row, and when it is put into `Column_Carrier` or `ChartResultValueCarrier`. The hook that restores the manually set tone after an automatic run is spelled `UpdateSettingsAfretStopAuto`. In `ResearchFSTEKViewModel` it restores the tone saved in `DetectionFrequencyLF`. These are plain identifier typos. Nothing about the behaviour is wrong, but anyone searching for "Carrier" or "After" misses them. A new override spelled correctly would not compile against the misspelled base.

I'm renaming both across the hierarchy, not adding aliases. Keeping the old names beside the new ones would only keep the typo alive. The declarations probably live in a base class such as `MethodHFViewModel`, and every override and every call site has to be renamed together or the build breaks. Any XAML bindings to the property name still need a look, because they fail silently. While I'm here, the `FileStream` parameter of `LoadDataRegister` gets the name `stream` instead of `path`. No new test is needed. The check is that the project builds and the carrier values still appear in the table and chart.